Several test classes each keep their own copies of the same small helpers: waiting while the window messages run, and reading a private field by reflection. The copies differ in timeout, time source and which fields they can reach. The tests should share one consistent set, so waits and field reads behave alike everywhere.

This test class has its own Until, which runs Application.DoEvents and sleeps 20 ms until the condition holds or up to 30 seconds pass by DateTime.Now. It also has a Field<T> that looks the name up only on the object's own type and dereferences the result without a null check. OptionTradeTests has another Field that walks base types but has no stop when the field is missing, plus an Until fixed at 10 seconds. A third class has an Until that asserts and takes a message. One shared static class fixes all of this. It walks base types, throws MissingFieldException when the field is missing, and uses a UtcNow-based Until that returns false on timeout. Each class then brings it in with `using static`.

Here I only drop the local Until and Field and add the using directive. The call sites stay the same because the names and signatures match, with the 30-second default kept. Callers in other classes that took a message now wrap Until in Assert.True. Because Field now finds inherited fields, calls that only worked through a derived type still resolve. A missing name should fail clearly with MissingFieldException instead of a null dereference.